In the PLink_Root C# domain, a DependsOn term cannot take plain string constants for its two positions, so "Client depends on Server" cannot be written directly with MkString. Both positions should accept strings, matching what the other terms already allow, and unset positions should still read as NIL.

The PLink_Root tests already build sends, receives and creates from MkString values and read them back through fields and the indexer. DependsOn has two positions, o and d, that are meant to name the module or machine that depends and the one it depends on. Their argument types probably do not admit StringCnst yet, so assigning MkString("Client") to o does not type-check. P_Root gets the same fix elsewhere: its StringCnst gains the marker interfaces for Assert position 1 and TransDecl positions 0 and 2. I will follow that pattern in PLink_Root and add the DependsOn argument interfaces to its string constant class, still to be confirmed against the generated names. I am not adding a wrapper type or a special constructor, because every other string-taking position works through these marker interfaces, and I want DependsOn to behave the same way.

The test should check three things. It should assign both positions from strings. It should confirm that the indexer at position 1 returns the d value, "Server". It should also confirm that a DependsOn built with no arguments still reports d as NIL, so the added interfaces do not change the defaults.